The annotation code in Welletec.Pilot.Client.Xps.Annotations still checks data state against the old "loaded to memory" value. That value has been renamed in the shared data-state enumeration, so this code no longer builds. It needs to follow the new naming while keeping the same behaviour for folders, remarks and notifications.

Three places in this file gate on whether a repository object is in memory. The subscription loop only calls ProcessFolder when the folder is already loaded and otherwise just subscribes. The remark path checks the state before CheckVersion. The notification handler skips objects that are not yet loaded. All three compare DataState against LoadedToMemory. The enumeration now names that state Loaded, so the fix is a mechanical rename of the member at each comparison, with the equality and inequality kept exactly as they are.

I am not reworking the gating logic or adding a helper such as an IsLoaded check. That would widen the change beyond the rename. I still need to search the rest of the project for other uses of LoadedToMemory, since the enumeration change probably touches more callers. Tests should pin down three behaviours: an unloaded folder is subscribed without being processed, and its later notification does get processed. Builders that do not follow changes still drop their subscription after the first loaded notification.